Across the codebase, every call that clones a prefab with Instantiate is followed by a redundant cast of the result, written either as (GameObject) or with "as". This adds noise and can hide type mismatches. The generic Instantiate overload already returns the right type, so these casts should go, with behaviour unchanged.

In Program_Generic, both places that spawn an attack particle call Instantiate(PROG_attackParticles[pointIndex]) and wrap the result in a (GameObject) cast. The other call sites in the project follow the same habit, some with "(GameObject)" and some with "as GameObject". This probably comes from the older non-generic overload, which returned Object. The generic overload infers T from its argument, so if the array element and the prefab fields are typed GameObject, the call already returns a GameObject. I still need to check those declarations. The cast does nothing at runtime, and an "as" cast could quietly yield null if a field's type ever changed.

My plan is to drop the cast and keep the call itself. I won't use "var" here, because the explicit GameObject type keeps the declaration readable. The same cleanup covers the other files, including the UIFactionReputation prefab, where T is a component type. I don't need a new test, but the project must compile, and the particles should still parent to BattleBox and play as before.